The equipment detailed properties loader still refers to the old names of the equipment property type members, which were renamed along with other enumerations in the project. It has to use the current names so it builds again and keeps classifying each property correctly as text/number or date.

Each equipment detail row becomes an EquipmentProperty. Its PropertyType is picked by one check: if CHAR_NUM_VALUE IsNot Nothing it gets the text kind, otherwise the date kind. The matching changes in other places rename members of WidgetType, BomActionType, ScCreatePg, RqCreateSc, HistoryKeys and DatabaseAccessMode. So EquipmentPropertyType.Text and EquipmentPropertyType.Date have probably been renamed to Value and DateTime. I still need to confirm that in the enum declaration.

I only swap the member names and leave the condition as it is. The rule itself is not in question, and changing it would silently change how properties are classified. That rule has an edge case: a row with neither a char/num value nor a date value is still marked DateTime. I'm keeping that deliberately. I also need to check for any other references to the old names, such as UI or serialization code that switches on EquipmentPropertyType. A test should cover three rows: one with CHAR_NUM_VALUE set maps to Value, one with only DATE_VALUE maps to DateTime, and one with both empty also maps to DateTime.